Turning sauce pouring on repeatedly, for example toggling it off and on quickly, starts a fresh pouring loop every time while earlier loops keep running. The stacked loops process the sauce several times over. Turning pouring on should leave exactly one pouring loop running.

Right now PourSauce(true) activates StreamParticles and calls StartCoroutine(PourSauceProcessing()) unconditionally, and nothing keeps hold of the returned handle. Each call therefore adds another concurrent loop. The doc comment even says that every call starts a new loop. Whether an older loop stops on its own once Pouring goes false probably depends on how often it checks that flag, so a quick off/on sequence can leave two loops alive. I'll keep the Coroutine handle in a field and stop any existing loop before starting the new one, then update the comment to say the new loop replaces any running one.

Other scripts that fix the same kind of problem use StopAllCoroutines. Here I'd rather not do that, because Sauce may run other coroutines, possibly tied to the leveling flag, and those should keep going. Stopping only the tracked handle is narrower. I'm leaving the else branch unchanged. A test should call PourSauce(true) twice, or true, false, true in quick succession, and check that only one PourSauceProcessing instance is active, so the sauce advances at a single rate.